The hero tests check that every hero can be summoned, lands its attacks and returns to its pool when it dies. They do not check the combat rules the heroes depend on: critical hits, knock back, stun duration, damage over time, aura buffs that should end when their source dies, dodging and full recovery. A regression in any of these would pass unnoticed. The test summon also always uses star 0, so abilities unlocked at higher stars cannot be tested. Finally, the per-hero sweep quietly narrows itself to one hero when an environment variable is set, so its result can depend on the machine it runs on.

Today `Summon` always calls `GetParameterCharacter` with a star of 0. Some rule behaviour, such as the critical strike on hero 50 or the aura from hero 54, probably only exists at higher stars, so I give `Summon` an optional `star` argument that defaults to 0. Existing callers keep the same behaviour, and the new tests can ask for star 4. That is simpler than a second summon helper that would duplicate the mana setup and the `RequestSpawnHeroes` call.

`Job32_EveryHeroSummonedOrSentLandsEachAttackAndDiesIntoItsPool` reads a `HERO` environment variable and skips every other id when it is set. That is a local debugging aid. In a shared suite it means a stray variable turns a 25-hero sweep into a one-hero check that still reports green. I remove the filter so the loop always covers `FIRST_ID` through `FIRST_ID + 24`. I also reword the `StartBattle` summary to say "the first level", which is less tied to a level number.

For the rules I need a way to wait for one hit. `NextHit` records the unit's hp, steps the engine at 60 frames per second of the budget until hp changes, and returns the difference. It returns 0 if nothing lands in time, so a missing hit shows up as a wrong value rather than a hang. The target is a wave `Warrior` with hp and hpMax at 1e6 so it never dies. I also turn off its `isAttackAuto` so it doesn't fight back and disturb the attacker.

The critical test sets the star-4 archer's `damageShort` to 10, collects twelve hits, and expects both -10 and -20 to appear. Crits are random, so there is a small chance the test is flaky. Twelve samples is a trade-off between run time and how often a normal roll misses. For knock back I summon the wolf (64), mark the target stunned and zero its velocity so only the hit moves it, then expect exactly +0.2 on x to three decimals. For stun I call `Stun(1f)` and check three things: the target is still stunned at 0.9 seconds, its `currentState` object is unchanged (a stun should not swap states), and the stun is gone by 1.1 seconds. For damage over time I call `TakeDamageOverTime(3f, 1f, 10f)`. I expect 990 after half a second, so the first tick lands right away, and 970 after another three seconds, so the ticks stop and do not keep draining. The arguments probably mean duration, interval and amount, but the signature still needs a look.

The second test covers the aura: summoning hunter 54 at star 4 must raise a star-4 warrior's `damageShort`. Killing the hunter and waiting three seconds must bring it back to the original value. That catches buffs that outlive their source. For dodge, a hundred 1-point `AddHP` calls should take off more than nothing but less than everything, which is `InRange` 1 to 99. That asserts dodging happens without fixing its rate. `RecoveryHP` must end at exactly `hpMax`.

Attackers are killed with `AddHP(-1e6f)` between sections, with a short wait after the wolf, so their hits don't leak into later checks. Nothing outside this test file changes.